The history record's longitude and latitude setters raise change notifications under the names "HistoryLong" and "HistoryLat". Anything bound to or listening for the public Longitude and Latitude properties never hears about updates. Notifications should carry the real property names.

In the history class, the longitude setter checks whether m_historyLong differs from the new value. If it does, it calls OnPropertyChanging and OnPropertyChanged with the string "HistoryLong". The latitude setter does the same with m_historyLat and "HistoryLat". Judging by the backing fields and the intent, the public properties are probably named Longitude and Latitude. A listener that filters on the property name, such as a data-binding layer or change tracking, therefore never matches. The fix is to pass "Longitude" and "Latitude" to both calls. The names must stay identical in the changing and changed calls, because a tracker probably pairs those two events.

I keep the equality guard unchanged, so setting the same value still raises nothing. I still need to look for any code that subscribes to the old strings and would stop firing. A test should set each property to a new value and assert that exactly one changing event and one changed event arrive with the matching name. It should also assert that nothing fires when the value is unchanged.